The test helpers that start a player at a given puzzle and work out which tiles spell its answers are duplicated across several test classes. Each copy differs slightly, and some tests reach into other test classes for them. One shared way to start at a puzzle and spell its answers is wanted, so tests stay consistent and easy to write.

Right now this confetti test calls WorldMapTests.PlayFrom(9) and WorldMapTests.TapOrder on LevelDataManager.Instance.Puzzles[9]. Both are internal helpers of another test class. TimedTests carries its own StartAt, Spell and Solve, with a slightly different spelling recursion. I am moving the shared pieces into TestGame: StartAt by index, id or predicate, TilesOf, Win, Hints and Saved. Then I am deleting the copies. Once WorldMapTests no longer has PlayFrom and TapOrder, this file has to switch to TestGame.StartAt(9).

I take the puzzle from GameManager.Instance.CurrentPuzzle instead of indexing Puzzles[9], so the tiles always match the puzzle that is actually being played. That needs the evil.words.models using for WordPuzzle. I keep the test's own loop rather than calling Win, because it has to check that the confetti is hidden before the last tap and shown after it. TilesOf spells both answers as one concatenated string with each tile used once, which should give the same order TapOrder produced. The test should still show that the confetti appears only on the last tap.